Two spots in the HID device control code read awkwardly. One is an early exit that assigns to `result` while returning false when no device is found. The other is a switch over `infoType` that copies it into a throwaway variable first. Tidy both for readability, with no change in behavior.

The method that applies a "positions;values" mapping to the report buffer exits early when `device` is null with `return result = false;`. That assigns to the local `result` and returns the same false. Since the method leaves at once, the assignment does nothing, so a plain `return false` behaves the same. In the info-reading method, `string key; switch (key = infoType)` declares `key` only to hold a copy of `infoType`. The case labels ("FW", "BLFW", and so on) match the same string whether or not `key` exists. If nothing else in the method reads `key`, and that still needs a check further down, I can switch on `infoType` directly and drop the declaration.

I am keeping this as a cleanup only. I am not reworking how `result` gets set or restructuring the switch, and the case bodies stay as they are. A test should pin down that a null device still returns false. It should also check that each `infoType` still formats the same report bytes as before, for example "FW" from `report[7]` through `report[10]`.